The date-time helper conversions each read the incoming value's `Kind` into a local `kind` that is never used. The compiler flags these as unused variables, which adds warning noise. They should go so the build is cleaner, with conversion results unchanged.

In `LocaltimetoUtc`, and in the nullable conversion just below it, the code first stores `dateTime.Kind` (or `dateTime.Value.Kind`) in a local named `kind`. Nothing reads that local afterward. Each method then calls `DateTime.SpecifyKind` with a fixed kind, `Local` in the first and `Utc` in the second, and converts with `ToUniversalTime` or `ToLocalTime`. So the incoming kind is overwritten no matter what it was, and the captured value has no purpose. Branching on `kind` would change behaviour, for example by skipping conversion when a value is already UTC. That is not the goal, so the right fix is to delete the dead locals and keep the behaviour exactly as it is.

Reading `.Kind` has no side effects, so removing it cannot change any result. The null check in the nullable overload stays. Other helpers in the project probably have the same leftover pattern and still need a look. A test should pin the current behaviour: Unspecified, Local and Utc inputs each convert as if they were of the forced kind, and a null input still takes the existing null path.